The page's password reset, login and logout handlers all send their connection-error handling through one shared private helper. It fetches an unrelated site and picks between an "internet" and a "server" alert. When reading or adjusting one handler, you have to jump to that helper to see what the user is actually told. I want each of the three handlers to carry its own probe and alert in place, so each flow reads top to bottom and can later be tuned on its own. The alert titles, message texts and focus behaviour must stay exactly as they are now.

Today, when the server call in `OnPasswortClicked`, the login handler or the logout handler comes back as CONNECTION_ERROR, each one awaits `ShowConnectionError` with a title. That helper calls `GetURLResponse` on a second, unrelated site. If that probe also yields CONNECTION_ERROR, it shows "Verbindung zum Internet kann nicht hergestellt werden. Bitte überprüfe die Einstellungen."; otherwise it shows "Verbindung zum Server kann nicht hergestellt werden". Password reset and login pass "Anmeldung fehlgeschlagen", and logout passes "Abmeldung fehlgeschlagen". After the alert, the two login-side handlers call `xPassword.Focus()`; logout does not.

The helper is small, but it hides the most user-visible part of each failure path behind a call. It also forces the three handlers to share one shape of message, title aside. I'd rather each handler show its own decision inline, so a later change to one flow's wording or probing touches only that flow. The cost is three copies of a nine-line block. I accept that, because the copies are meant to be free to diverge. Keeping the helper and adding parameters for each message would be the other route the code suggests. It would only grow the helper's signature without making the handlers easier to read.

Inside each CONNECTION_ERROR branch I'll reuse the existing `sResult` local for the probe's answer rather than adding a new variable. That is harmless for the if/else-if chain itself: the later branches (PASSWORD_SUCCESS/PASSWORD_CREDENTIALS, LOGIN_SUCCESS, LOGOUT_SUCCESS/LOGOUT_DUPLICATE/LOGOUT_CREDENTIALS) sit in the same chain and are never evaluated once the first branch is taken. What I still need to check is whether any code after the chain in these three handlers reads `sResult` again and expects the server's answer. If something does, the overwrite would change its meaning, and I'd switch to a separate local there.

The titles have to be carried over exactly. The password reset keeps "Anmeldung fehlgeschlagen", even though it is a reset rather than a login, because that is what users see now and this task is not about wording. Logout keeps "Abmeldung fehlgeschlagen". `xPassword.Focus()` stays after the alert in the password and login handlers and stays absent in logout. The probe address is unchanged in all three copies. The explanatory comment from the helper moves to the first inline copy in the password handler. The logout copy gets a short note pointing back to the same probe, so the reason for the second request isn't lost.

Once the three call sites are inlined, nothing else should reference `ShowConnectionError`, so it goes away entirely. I'll search the project to confirm no other page calls it before deleting it. Since it is private to this class, other pages probably don't, but a quick look costs nothing.

A test should pin down behaviour that must not move. With the server call returning CONNECTION_ERROR and the probe also failing, each handler shows its title with the internet message. With the probe succeeding, each shows the server message. The password and login handlers focus the password field afterwards in both cases, and logout does not. Non-connection results, such as LOGIN_SUCCESS or PASSWORD_CREDENTIALS, must never trigger the probe at all. The test should also check that each handler makes exactly one probe request per failure, so the inlined copies don't accidentally probe twice.